Several things on the main page go wrong. When a downloaded text or MP3 file cannot be written to disk, the download never finishes or reports failure. The state stays Downloading, and later MP3 taps only show a toast. The file list treats any entry without an extension as a folder, so plain extension-less files look like folders. The page's cleanup also unloads image assets under names that do not match the top bar and log-out button images. Write failures should surface like any other download failure, folders should be told apart correctly, and cleanup should release the right images.

In both success callbacks, for the text file and for the MP3, the whole response sits in `response.RawBytes`. It goes to `desFilePath` through a FileStream that is opened, written and closed by hand. Only after that does the code set `currTxtPercent` or `currPercent` to 1, which OnUpdate watches. The catch only logs. If the open or the write throws, the percent never reaches 1 and the resource state stays Downloading. The existing comments already say so: the text download never finishes, and further MP3 taps only show the toast. If Write throws, Close is skipped too, so the stream stays open.

I'll wrap the stream in a `using` block so it is disposed whether or not Write throws. In each catch I'll put the page into a failed state. That means clearing `downloadTextFileModel` or `downloadFileModel`, resetting `hasDisplayedDownloadTextFailedRem` or `hasDisplayedDownloadAudioFailedRem` so the failure notice shows once more, and setting `txtResourceDownloadState` or `audioResourceDownloadState` to Failure. It also means zeroing the current percent and setting the display percent to -1, so the next update sees a change. I'm sending a write failure through the same state OnUpdate already understands, not adding a new path. I still need to check that these values line up with what the network error branch sets. The single-file download page gets the same treatment, so the behaviour stays consistent.

The `using` block also covers a constructor that throws: there is nothing to dispose, and the catch still runs. A failure after `currTxtPercent = 1` could in principle overwrite a completed state, but only the model bookkeeping follows that assignment. A leftover partial file is acceptable, because the next attempt opens with FileMode.Create and overwrites it.

For the listing, GetFileList compares `entry.Extension` with the empty string to decide that an entry is a folder. That is wrong in both directions. A file with no extension becomes a folder, and a folder whose name contains a dot gets a file type. The entry already has `Is_Dir`, so I'll branch on that. Everything else keeps the exact, case-sensitive extension matches and probably ends up OTHER. The shared GetFileTypeByFileName helper has to drop its own empty-extension-means-folder case as well, otherwise the two would disagree. Any callers of the helper that relied on that behaviour for real folders still need a look.

The dispose code unloads `main_page_top_bar.png`, `account_btn_log_out.png` and `account_btn_log_out_press.png`. Those names probably do not match the images the page loads for the top bar and the log-out button, so the cached images are never released. I'll switch to `topbar_back.png`, `logout_btn.png` and `logout_btn_hl.png`. I still need to confirm these against where the images are assigned. The login page has the same mismatch and is being fixed alongside.

Tests should force a write failure, for example an unwritable destination path, for both the text and the MP3 downloads. They should check that the state becomes Failure, the failure notice appears once, and a later tap starts a new download rather than only showing the toast. For the listing, a directory entry with a dotted name should come out as Folder, and a file without an extension should come out as OTHER, not Folder. Finally, leaving the page should unload the same asset paths it loaded.